The percentage and rank position shown for a run's distance move in large steps instead of changing smoothly. Inside each distance band every run gets the band's top value. For example, 500 reports 20 instead of 15, 1500 reports 30 instead of 25, and 500 reports rank 125472 instead of 375472. Exact band boundaries are the only exception. Players who improve within a band see no change, and the figures do not match the intended linear scale. Both values should interpolate linearly across each band, stay whole numbers, and keep their current results at the band boundaries and at 100000 and above.

Both methods in RankInfo map a distance onto a piecewise-linear scale. Each branch handles one band between two LEVEL constants. The first method starts from a base value and adds a fraction of the band's span, such as 10 + 10 * (...) or 30 + 20 * (...). The second starts from a position and subtracts a fraction, such as 625472 - 500000 * (...). The fraction is meant to be 1 - (LEVEL_n - distance) / (LEVEL_n - LEVEL_{n-1}), which should rise from 0 at the lower bound to almost 1 at the upper bound. Past the last band, the methods return the fixed 99 and 1.

The bug is that everything in that fraction is an int. Inside a band, LEVEL_n - distance is smaller than the band width, so the division truncates to 0. The fraction then becomes 1 and the method reports the band's end value. Only when distance sits exactly on the lower bound is the quotient 1, giving the start value. The existing comments even describe this: 500 gives 20, and 1500 gives 30. The result is a staircase that jumps to the top of each band as soon as a player enters it.

My plan is to make one operand of each division floating point by casting the band width to float. I then cast the whole expression back to int, because both methods return int and callers probably expect whole numbers. I'm not converting the LEVEL constants or the method signatures to floating types. That would push the change into every caller and into whatever displays these numbers. The only problem is one division per branch, so the narrow fix belongs there. float is precise enough here, because the largest value involved, 625472, is well under the range where float stops representing integers exactly. So I see no need for double. The cast truncates, and since every result is positive this is the same as flooring. A value like 15.9 will show as 15. I think that is acceptable and consistent with how the scale is described.

The edge cases to check are the band edges. At the exact lower bound of a band, the quotient is 1.0 and the fraction is 0. The result is unchanged: 1000 still gives 20. Just below an upper bound, the value approaches the next band's start without reaching it, so the scale stays continuous and monotone within the percentage method. The branches before the first band and the fixed 99 and 1 results from 100000 upward keep their current behaviour, because I'm only touching the interpolating branches.

Every interpolating branch in both methods needs the same treatment, including the later bands. Fixing only the ones the comments mention would leave the inconsistency in the rest. The comments describing integer-division results become wrong, so I'll rewrite them to state the intended values: 500 gives 15, 1500 gives 25, and rank 500 gives 625472 - 500000 * 0.5 = 375472. Other code that shows or uploads these values probably needs a look to confirm nothing relied on the stepped numbers.

Tests should pin the midpoint cases that were wrong before: 500 → 15, 1500 → 25, and rank 500 → 375472. They should also pin the boundary cases that must not move, such as 1000 → 20, plus a value at or above 100000 returning 99 and 1. A midpoint from a later band would confirm that all branches were converted, not just the first few.